Several form event handlers in CADTemplateMaker still carry designer-default names such as label1_Click, label1_Click_1, button1_Click and button2_Click, which no longer match the controls they serve. Handler names should reflect their controls so the code is readable and easier to maintain.

Right now the form's code-behind has handlers named label1_Click, FolderBox_TextChanged, label1_Click_1, button1_Click and button2_Click, while the controls themselves have already been renamed to FolderLabel, FolderTextBox, FileLabel, txt2csv and txtTOcsv. button1_Click is the one that merges txt files into one file, and button2_Click starts by checking dataGridView1.RowCount. Nothing tells a reader which button triggers which routine. I want each handler named control_Event, so they become FolderLabel_Click, FolderTextBox_TextChanged, FileLabel_Click, txt2csv_Click and txtTOcsv_Click.

This is a pure rename, so the bodies stay untouched. The designer file wires these through EventHandler subscriptions, and every one of those references has to be updated or the build breaks. The main form has the same problem with toolStripStatusLabel2_Click on BlogLink, so I'll rename that one and its subscription too. I should also check for any other callers of these methods before building. There's no behavior to test. A clean build, plus clicking each button to confirm it still fires, should be enough.